On the package-selection page, choosing IZM or VZM, or choosing nothing, and pressing Next leaves the page in place. After that, the shared Next and Back menu buttons no longer respond. Only the CIE choice actually moves to another page. Every other choice should leave both buttons working, so the user can change the selection or go back.

The Next handler currently unsubscribes NextButton_Click and BackButton_Click from Form1.TheForm1.EditorMenu before it even works out PackChoice. The old comment says the handlers are removed "whichever choice was made". Only PackChoice 3 (CIE) changes page, though. For 0, 4 and 5 the page stays, and its handlers are already gone. The page becomes a dead end: a second press of Next or Back does nothing.

I'll move the two unsubscriptions inside the PackChoice == 3 branch, ahead of ConfigurePack and the building of the CIE page. That ties the detach to the page change itself. I could instead re-subscribe the handlers in each non-CIE branch, but that just adds churn and invites double subscription. The IZM and VZM paths still need a look to confirm they don't navigate somewhere that expects the handlers to be gone.

A test should check the following. With nothing checked, or with IZM or VZM, pressing Next keeps both buttons responsive. With CIE, each handler fires exactly once and is then detached, so no stale handler runs on the CIE page.